The ending test only checks what happens once the final chapter is already saved as complete. It starts from a save where TheRoadAhead is marked finished and asserts that the credits roll, so it never exercises the real path a player takes. That path is playing the final chapter, using its story object, letting the chapter end run its wrap-ups, and having the chapter selection notice every chapter is done. The test should play through that actual ending. It should then confirm that the menu returns with a freshly loaded house and no game to continue.

Right now the test saves a state that the final chapter's end would have written. That state marks WritersBlockCom, VacationCom and TheRoadAheadCom true, along with the chapters played. The test then runs the game with a click on Button-Continue and asserts that Credits_Component.Endgame is set, that "shown Panel-Credits" appears in the run output, and that CurrentChapter is null. This skips the step that matters: the chapter selection deciding, at the final chapter's end, that every chapter is done and sending the end game. If that decision broke, the test would still pass, because the completion flag is simply handed in.

Instead I want the save to reflect the end of the chapter before the last. The two story chapters are completed, TheRoadAheadCur is true, and the rest stays as before. I start the game with Play.Start, send OnClick to Button-Continue, and run the engine for 600 frames. Then I assert that the Narrative_Component's current chapter is TheRoadAhead, so I know the continue actually landed in the final chapter before I trigger anything.

To end the chapter the way play does, I fire the "Whisper" custom event through uScriptAct_SendCustomEvent to all, from the master object. That is the PlayerInput event I take to be the story object's use. Driving the custom event directly is simpler than simulating input and probably less fragile, while still going through the same chapter-end graph. After 1600 frames I check Endgame and that Panel-Credits exists. I'm assuming 1600 frames is enough for the wrap-ups and the selection, and that is worth confirming. The old null-CurrentChapter assertion goes, because it described the handed-in state rather than anything this path guarantees.

For the roll's end, the previous check read Endgame as false on whatever "_uScript" was found. That doesn't prove the house was reloaded. Asserting NotSame between the original master and the newly found _uScript shows the scene came back anew. The deleted-save check now looks for TheRoadAheadCur instead of TheRoadAheadCom, since that is the key this save actually holds. Whether a Com key gets written during the chapter end before deletion is something I'd want to look at. Either way, the Cur key's absence confirms the finished game is gone. PriorChaps still has to carry "WritersBlock,Vacation", and the menu's alpha and the missing Continue button are checked as before.

The header comment and the test name also change, so they describe the ending as triggered at the final chapter's end rather than assumed complete.